Two burnable plates count as holding the same contents whenever their item counts match and every item on one plate appears somewhere on the other. Duplicates are ignored, so a plate with two of item A and one of B matches a plate with one A and two B. The comparison should take into account how many of each item each plate holds.

The comparison in BurnablePlateItem first checks that both plates' placedItems lists are non-null and have the same Count. It then loops over the other plate's items and uses Contains on plateItemCell.placedItems. Contains only asks whether an item is present, so multiplicity is lost: [A, A, B] and [A, B, B] pass. The existing comment even admits that duplicates are not counted separately. My fix is, for each of the other plate's items, to count its occurrences in both lists with FindAll and Equals, and to return false when the counts differ. Because the lengths are already equal, matching counts for every element of the other list means the two lists are permutations of each other.

This is quadratic, but plates hold few items. A sort or a dictionary would need an ordering or a suitable hash on DragAndDropItem, and I haven't checked either. The Debug.Log message and the early return stay as they are. A test should pin down that [A, A, B] and [A, B, B] do not match, that a reordered identical set still matches, and that equal single items still match.